The doc comments on UpdateInstaller and the nearby install types are out of date. They still describe Velopack's bundling scripts, .NET's WaitWithoutTimeout, an earlier model with no timeout at all, Burn versions and a preinstall shim, and an IUpdateInstaller interface. None of that matches how the client installs updates now. Anyone reading these comments to learn the update flow gets misled. The comments should describe what the code does today, in plain terms, with no leftover history.

The summary on UpdateInstaller says the scripted runs are "Velopack's macOS and Linux bundling support scripts". In this version they are the embedded macOS bundle swap script and the Linux AppImage replace script, so I am rewording that line. The same summary explains the bounded wait by citing WaitWithoutTimeout. The real reason is simpler: a declined elevation prompt must not keep the client open. I am keeping that reason and dropping the .NET trivia. The note that the scripts wait on the client's process ID becomes "the scripts" rather than Velopack's.

On ElevationTimeout, the remark about an earlier model that had no bound is history and not behaviour. I am removing it and keeping the trade-off, which is enough time to sit at the UAC prompt but short of treating a slow start as a failure. The elevationTimeout parameter doc mentions a preinstall shim and Burn versions on Velopack's wizard rows. Nothing the constructor does relates to that, so only the line about tests not waiting ten minutes stays. The value itself, TimeSpan.FromMinutes(10), does not change.

The same drift shows up in other files. The InstallStart summary has a long passage about the "two update-applying guards" that I am reducing to what QuitNow and HandedOver mean. The <c>IUpdateInstaller</c> mentions should become crefs to UpdateInstaller, and the feed remark should stop naming the signature algorithm. This is documentation only and behaviour is unchanged, so I need no new tests. I still need to build to confirm the new see cref resolves.